Two reception payment flows report success when nothing succeeded. After a payment-gateway reply that did not throw, the order is marked as verified even if the gateway says the payment was not made. In deposit confirmation, if saving fails with an exception, the error is shown but the method still reports success and marks the order verified. Cashiers can then go on as if money was taken or a deposit recorded. Both flows should report success only when the payment or deposit really went through.

In the gateway path, the code sets AccountsOrders.IsVerifyPassword = true after any reply that didn't throw, and the comment says so: paid or not. The reply is already in NoticeTxt, so the fix is to set the flag from the outcome, NoticeTxt == SUCCESS. I'm not moving the assignment into the branches that handle each reply. One expression right after the try keeps the rule in one place, and a later branch can't forget it.

The deposit confirmation method is harder. After the catch it sets the flag to true and returns true, which is reached only after an exception. That exception can come either before the save completed or during the printing of the YJD slip afterwards. Returning false in every case would be wrong too: if only printing fails, the deposit is stored, and telling the caller otherwise could lead to it being entered twice. So I'll keep a local saved flag. It starts false and is set right after the "保存失败" check passes, and both the verify flag and the return value follow it. The flag "1" path that only adds the deposit to the pending list, and the explicit save-failure return of false, don't go through this tail.

While in the file, I'm switching to the Unity namespace and adding aliases for THAccounts, THSysConstant and TUOrder. Those names probably clash between the hotel and user service namespaces now that other files use them, and I'm dropping usings that look unused. Tests should cover a non-SUCCESS gateway reply leaving the flag false, a failure before the save returning false, and a print failure after the save returning true.